The boolean argument of UpdateDeliveryAddress is called `flag`, and that tells a caller nothing about what it controls. It actually decides whether the delivery address becomes the default. The parameter should be named after that meaning, in both the service and the controller, so callers and the doc comments read clearly. Behaviour stays the same.

In the service, UpdateDeliveryAddress takes the address keys and a bool named `flag`. It writes that bool into the "isdefault" column of a "bill_deliveryAddress" entity, then calls UpdateByKey with the key string as is. The doc comment already describes the parameter as "是否默认" (whether it is the default), so only the name is unclear. I'll rename it to `isDefault` and update the region title, the param doc and the assignment. The controller wrapper just forwards the value, so I'll rename its parameter the same way.

This is a name change only. Positional callers keep compiling. Any caller that passes the argument by name as `flag:` would break, so I need to search for those. The same vague `flag` shows up in GetSynchStateName, where it holds a sync state number. I'll rename that one to `state` in its service, controller and doc comment while I'm at it. There is nothing new for a test to check, apart from the build still succeeding.